Screens open option dialogs through the popup command by giving a dialog type, a requester, a title, a caption and the list of results. The option dialog cannot be built from the requester forms that callers actually hand over: a dispatcher, the requesting mediator itself, a callback, no requester at all for plain notices, or an activity id for activity details. Each dialog type also needs its own layout. These dialogs should open with the right layout, and the chosen result should reach whoever asked, whichever form the requester takes.

Today OptionDialogMediator keeps a title, a caption, the result strings and an EventDispatcher. Its click handler sends the chosen result with dialogEventDispatcher.OnDialogResult. The result is index 0 for the yes, buy and QuickOne buttons, index 1 for no, cancel, close, delete and QuickTen, and index 2 for butOption2 and but_fight. Callers such as the compose and mail screens open it with "CMD_PopupMenuCommand" and an OpenWindowParmVO whose object array is passed to the dialog's constructor. That command probably picks a constructor by matching the argument types. I can't find a constructor here that accepts those arrays, and nothing chooses a view per dialog type. The callers are also moving to pass qf instead of their own dispatcher field. So the dialog needs to accept each shape a requester can arrive in.

I will give the class one main constructor that takes a DialogType, an EventDispatcher requester, the title, the caption and the results. It calls base with MEDIATOR_NAME and a view chosen by a static createView. Bag and Quick, the three-result dialogs, get a BagDialogView. Information and Activity get their own views, and everything else falls back to YesNoDialogView. The other forms chain into the main constructor. A mediator requester is wrapped as new EventDispatcher(requester). A dialog with no requester, and an activity form taking an int activityId, both use EventDispatcher.NulDispatcher. That way the dispatcher field is never null and a notice's result goes nowhere. The activity id identifies what the caption describes; the dialog needs nothing more from it for now.

For a callback requester I considered wrapping the Action<object> in a dispatcher so the click handler stays untouched. EventDispatcher is built from a mediator, though, and I don't want to widen that type for one caller. Instead I keep the callback in its own field, set the dispatcher to NulDispatcher, and route every result through a small reportResult. It calls the callback when one was given and otherwise goes through the dispatcher. The three places in the click handler that call OnDialogResult switch to reportResult, so the index-to-button mapping stays as it is.

Edge cases need care. The object array carries a runtime type, so qf has to be an EventDispatcher, a ValdarenMediator or an Action<object> for matching to land on the intended overload. I still need to confirm what qf is in the compose and mail screens. A null requester in the array would fit several overloads, so it probably can't be resolved reliably; the no-requester form is the way to open a notice. Index 2 only exists for dialogs with three results, which is why Bag and Quick share the Bag layout. A YesNo dialog must keep passing two strings and never expose butOption2 or but_fight.

Beyond this class, the screens that open dialogs must pass a requester in one of the accepted forms. The compose and mail screens are being changed to pass qf, and other callers still need a check. The file also needs System for Action and the View.Component namespace for the view classes.

A test should open each dialog type and check which view component createView attaches. It should click the first, second and third buttons with a callback requester and confirm the callback gets the matching string while the dispatcher path is not used. It should do the same with a mediator requester and confirm OnDialogResult receives it. Finally, a notice and an activity dialog should close on any button without throwing.